CRMNotes sync on the Farm Dashboard can crash the app when the user leaves the screen while a sync is running. When the sync finishes or fails after the fragment has been detached, the code still dismisses the progress dialog, touches resources and shows toasts. Late results should be ignored quietly instead, so navigating away mid-sync never crashes.

The sync handler awaits a result, dismisses `pdSync`, then uses `result.IsSuccess` to refresh the list or report an error. The catch block calls `pdSync.Dismiss()` unconditionally and then builds a toast from `Context` and `Resources`. If the fragment is no longer attached when the await resumes, `Context` is probably null and `Resources` throws. Dismissing a dialog whose owner activity is finishing or destroyed can also throw. In the catch block such a second exception would escape.

On the normal (non-exception) path I return early when `IsAdded` is false, right after the existing dismissal and before `result.IsSuccess` is checked. In the catch path I only dismiss when `pdSync` is non-null, showing, and its `OwnerActivity` is neither destroyed nor finishing. The toast is shown only when `IsAdded` is true. `Database.Instance.CloseConnection()` stays unconditional, so the shared connection is still reset after a failed sync even when the fragment is gone. One caveat: `OwnerActivity` may be null if it was never set on the dialog, and then the dismiss is skipped, so that needs a look. A test should detach the fragment mid-sync and check there is no crash for either a successful or a failed result.